The Terceros > Bancos > Tipos de moneda > Catálogo menu entry needs a working SAT currencies list. From that list, users should be able to find a currency and register, change or delete its exchange rate for today. Nothing currently exercises this path.

The `TerBanTDMCatalogo_Click` handler now sits loosely in the "Banca" region of another partial file of `mdiMenuPrincipal`. I am moving it, unchanged, into its own numbered region "Terceros > Bancos > Tipos de moneda > Catálogo (072)" here, next to the other menu sections. It keeps passing `gServer`, `gBaseDeDatos` and `dsDGyCP` straight to `UcSATTiposDeMoneda1` with no initialization call, and opens the form as a maximized MDI child. Duplicating the handler instead would not compile, since both partial files would define the same `TerBanTDMCatalogo_Click`, so the old copy must go from the other file.

The list itself goes in the new control. It searches `SAT.SATMoneda` by code or description, doubling quotes in the search text. Its Nuevo, Modificar and Borrar buttons open the editor modally, and it does nothing when the grid is empty or no row is selected.

The test should pin down these behaviours:
- Searching finds CHF.
- A rate without a buying value is refused.
- A rate is stored for today, with the average of the buying and selling values.
- Modificar brings back the buying value and saves the new selling value.
- A confirmed Borrar deletes the row.